The public pooling methods on GameObjectPoolManager have parameter names that read badly from the caller's side: a generic `GO` for a prefab, capitalised `Position` and `Rotation`, and terse locals like `SName`, `Name` and `G` inside CreateObject. They clash with usual C# naming and make IntelliSense hints and the doc comments harder to follow. I'd like the parameters and locals in CreateLimitedObject, CreateObject and DestroyObject to have clear, conventional names, with the summaries updated to match. The pool's behaviour must not change at all: same limits, reuse order, name matching and growth rules.

Today CreateLimitedObject takes `GO`, `Position` and `Rotation`. While the type's list is below the value from GetMaxCountForType, it instantiates `GO`. Once the list is full it either prunes a destroyed first entry and retries, or moves `list[0]` to the given pose and reparents it unless the type is KillLogItem or PopupMenuItem. CreateObject uses the same three names and scans ObjectList, pruning destroyed entries. It compares each name ordinally against `GO.name` and `GO.name + "(Clone)"`, reactivates an inactive match, and otherwise instantiates into a local `G` if WillGrow is true. DestroyObject just calls SetActive(false) on its argument. The logic is fine. The problem is readability: PascalCase parameters look like properties, `GO` says nothing about its role, and `SName` against `Name` is easy to misread.

I'm fixing this with a pure rename. In both create methods the argument is a template to instantiate, so `prefab` fits. That holds even in the full-list path of CreateLimitedObject, where it is ignored, and the summary already says so. Position and rotation become lower camel case. In CreateObject the locals become `objectName` and `prefabName`, which makes the two ordinal comparisons read plainly, and `G` becomes `newObject`. In DestroyObject the argument is something already handed out by the pool, not a prefab, so `pooledObject` describes it better than reusing `prefab`. I'm not restructuring anything else, such as the recursive retry or the string comparisons. Mixing behavioural edits into a rename would make it harder to trust.

The main hazard with lower-case names here is shadowing. In CreateLimitedObject there is already a local `Transform transform` that hides the component's transform, and the code then writes `transform.position = position`. Since `transform` is the local, that still targets `list[0]`, and the new parameter name does not collide with it. In CreateObject the assignments go through `ObjectList[i].transform`, so `position` and `rotation` bind unambiguously to the parameters. I still need to check whether the class has fields or properties named `prefab`, `position` or `rotation`. A parameter with one of those names would silently shadow the member inside these methods. That is probably not the case, but it is worth a quick search.

Renaming parameters is source-compatible for positional calls but not for named arguments. Any caller writing something like `Position:` or `GO:` would stop compiling. I need to search the project for named-argument uses of these three methods. If none exist, no other file has to change. The XML summaries mention `GO`, `Position` and `Rotation` by name, so I'll reword them to "prefab", "position and rotation" and "the prefab's name" so the docs match the signatures.

The edge cases all stay as they are. An unmapped type still returns null. A destroyed `list[0]` is still removed before the recursive call, which now passes the renamed arguments through unchanged. The "(Clone)" suffix check still uses the prefab's name. With justCreate true the scan is still skipped. When WillGrow is false and nothing matches, the method still returns null.

Because nothing should behave differently, tests should pin existing behaviour rather than new features. With a limit reached, CreateLimitedObject should return the first instance moved to the requested pose. After a pooled object is destroyed, the next call should prune it and instantiate a replacement. CreateObject should reuse an inactive "X(Clone)" when given prefab "X", and return null when WillGrow is off and no match exists. DestroyObject should leave the object inactive and reusable. These tests passing before and after the rename is the evidence I want.